The Libraries web controls do not build cleanly. The code that filters items by parent library stores the parsed parent filter in a string, while the rest of that path works with parent IDs. Several files also import namespaces they never use. The module should compile, and filtering by parent library should work.

Right now the control calls builder.ParseParentsFilter() and holds the result in a string. The next check, parentIDs.Length == 0, then counts characters rather than parents. When the filter is empty, the code falls back to GetParentIDsByTypeName(GetLibraryType(), true), which gives a Guid[]. Both branches should therefore produce the same kind of value. I will declare parentIDs as Guid[], which probably matches what ParseParentsFilter actually returns; I still need to confirm its signature. I am not turning the result into text or parsing a string later, because that would hide the mismatch instead of fixing it. The empty-array case still leads to the type-name fallback, and the code after this point also needs a check that it treats parentIDs as an array.

The same file imports Telerik.Framework.Configuration and Telerik.Framework.Localization, and nothing in it appears to use them. The sibling controls have unused imports as well. I am removing them, and a clean build will show whether any of them was needed after all. A test should cover two cases: a control with no parent filter lists items from libraries of its own type, and an explicit parent filter limits the results to those parents.